The archive processor's public method that walks every entry and raises a progress event for each one, without writing anything to disk, is called `ExtractAll`. Callers reasonably expect it to extract files, and it does not. It should be called `ListEntries` so the name says what it does. The tests that use it to collect entry names and metadata should call it by that name.

In the processor, `ExtractAll` reads each entry from the stream and only raises a progress event for it. Its own summary says so. Real extraction goes through `ExtractTo(destination)`, which calls a private helper for each entry. Having both `ExtractAll` and `ExtractTo` invites people to call the wrong one. In the tests, `ExtractAll` is only used to gather the progress lines: first to check the stripped names after sorting, then to check that every line ends with the owner and comment. So I rename it to `ListEntries` and keep the behaviour the same. The alternative would be to make it really extract to some default location, but callers depend on it being read-only, and that would silently change what they get.

While I'm in the processor I also clean up a few names. The private helper `ArchiveExtractEntry` becomes `ExtractEntry`. The delegate field `m_fileProcessingState` becomes `m_progressHandler`, and it needs the same rename in `AddProgressHandler`, `RemoveProgressHandler` and `OnProgress`. A local `defStream` becomes `writer`. None of these are public. The public rename breaks callers, so every other use of `ExtractAll` in the project still needs a look. In the tests, the calls just switch to `ListEntries` and keep asserting the same sorted names and the " keeper kept" and " other note" suffixes. That confirms the listing output is unchanged.